In the GameServer preprocessor for the order that cancels an active pirate mark, the local variables have meaningless names (num, list). A reader cannot tell which one is the cancel cost written back onto the order and which holds the failure reasons that get logged. Rename them to say what they hold, and leave the behaviour exactly as it is.

The preprocessor gets the empire from order.EmpireIndex and calls activePirateMark.CanEmpireCancelMark with an out float and a List<FailureInfo>. If the call fails, it logs a warning with the failure infos formatted through Gui.FormatFailureInfos and returns false. If it succeeds, it sets order.Cost to the float and returns true. The comment already explains that the cost is written back so that whatever runs the order later charges exactly the checked amount. With the names num and list, though, a reader has to trace the call to work out which variable is the cost. I will rename them to cancelCost and cancelFailureInfos so the names match that comment and what the call returns.

This is a pure rename inside one method. The assertions, the log message and format arguments, and the return values stay as they are. The out and list arguments keep their order, and no other code refers to these locals, so nothing else has to change. Existing tests of the cancel-mark order should pass unchanged. Any test worth keeping checks that order.Cost still equals the cost CanEmpireCancelMark returns and that a failed check still returns false.